When a battle conversation fades an object made of several parts, every part ends up with one shared material. Each part loses its own texture and colour, and afterwards they all get the first part's shader back. Each part should fade from its own colour and keep its own material, texture and shader. Otherwise faded props look wrong for the rest of the battle.

Right now the fade coroutine collects the renderers, saves the shader of renderers[0] only, and builds a single new Material from "Transparent/VertexLit_Zwrite". It assigns that material to every renderer and lerps its colour from the new material's default colour. It then sets every renderer's shader back to that first saved shader. So textures are thrown away, the start colour isn't the object's own, and mixed-shader objects such as a Diffuse body with a Transparent/Cutout cape come out wrong.

I'll leave each renderer's own material instance in place and only swap its shader. I'll record each renderer's original shader and starting colour, then lerp each colour toward fadeValue on its own and restore each renderer's own shader at the end. Using renderer.material gives each part its own instance, so texture and other properties stay put. A test should fade a two-part object whose parts use different shaders and textures. It should check that each part's shader and mainTexture are unchanged afterwards, each colour reaches the fade colour, and the waiting queue drains.